In IDtmOnlineDiagnosis_Compare, the local flag that tracks whether any item's offline and online values differ is named as though it meant the opposite. Its name says "equal" while it is set on a mismatch. This makes the comparison logic easy to misread and risky to maintain. Rename it so the name matches its meaning, with no change in behaviour.

The compare routine starts a boolean at false and sets it to true as soon as an item's offline value fails `Equals` against the freshly read online value. After the loop, it sets the "equal" status flag only when the boolean is still false. The logic is right, but the variable is called `areValuesEqual`, so `!areValuesEqual` gates the "equal" flag. Read naively, that looks inverted. The comment above it already has to explain that it "becomes true when a difference is found".

I could flip the semantics instead: start at true, set false on a difference, and test without negation. But that touches more logic and could alter the non-Connected path, where no item is read and the flag stays at its initial value. A pure rename to `areValuesDifferent` keeps every value and branch the same. The comment and all three uses inside the method change with it. The variable is local, so nothing else needs to follow. Existing tests should still pass: equal values set "equal", one mismatch leaves it unset.